When a COM-port device backed by a device file, such as a pty, is removed and then opened again, the reopened port can miss the reply to its first command, so identifying it again fails. The old port's read thread should stop promptly once its port is closed and never take bytes meant for the new port, so that a device can be closed and reopened reliably.

Today the read loop runs while `stream == m_Stream` and blocks inside `stream.Read`. A device file has no read timeout, so after `stream.Close()` the old thread stays in that read until the next byte arrives, as the current comment admits. By then the port may be open again, and that byte is the first reply meant for the new port. The old thread probably swallows it, perhaps because the new port reuses the same file descriptor. Checking `stream == m_Stream` after the read is too late, because the byte is already consumed. So before each read on a `FileStream` I want to wait for input with `poll` on its descriptor for at most `m_ReadTimeOut`. If nothing arrives, the loop goes round again without reading, and once the stream has been replaced in the meantime it exits without reading. A closed descriptor reports as ready, and any poll error also returns nonzero, so the read fails and the existing exception handling ends the thread.

Streams that are not a `FileStream` get -1 and keep the current behaviour. Calling into libc assumes a Unix host, so the Windows path still needs a look. If `m_ReadTimeOut` can be negative, `poll` would wait forever, which I should check. The UI changes that clear the removed channel's boxes go with this. The test should remove a pty-backed device, create it again on the same `PortInfo`, and confirm `GetDeviceName()` still returns "DAD141".